In the grid control that manages 3D volume object filters, the two handlers that add and remove styles from the 2D style combo boxes name their pattern variables `item` and `item2`. These names say nothing about which kind of style each branch handles, so the surface-versus-point logic is harder to read and easier to get wrong when edited. Please give them descriptive names. Behaviour must stay exactly the same.

Both methods switch on `style` with type patterns. A `GARVOTORStyleSurface` goes into both `repositoryItemComboBoxStyle2DSurfaceOnly` and `repositoryItemComboBoxStyle2DSurfaceAndPoint`. A `GARVOTORStylePoint` goes only into the surface-and-point combo. Removal works the same way in reverse. The bound variables `item` and `item2` hide that split. A reader has to look back at the case type to see which combo a point style may enter. The numeric suffix also hints that the two variables are interchangeable, and they are not.

I will rename them to `surfaceStyle` and `pointStyle` in both the add and remove handlers. Each name then matches its case type, and the two methods read alike. I'll keep them local to each case arm because C# scopes pattern variables per switch section. That means using the same names in both methods causes no clash. I considered reshaping the switch, for example putting the shared surface-and-point add into one place, but that changes structure in a pure readability task, so I'll leave it alone. The case order, the break statements, the fall-through behaviour (no action for other style types) and which collections get touched all stay the same. No other code refers to these locals. A test, if one exists, only needs to confirm the existing membership: surface styles end up in both combos, point styles only in the combined one, and removal mirrors that.